The console run sometimes prints the same health line twice in one fight: when the player's health bar briefly disappears and then comes back unchanged, the line repeats. It should print only when either health figure changes or a new fight loads, so the output stays readable.

Right now the loop captures Scenes.PlayerHealth into a per-frame shownBar before Engine.Frame runs. Whenever PlayerHealth is null it clears the remembered health string. So any frame where the bar is null, even if the same bar returns on the next frame, makes the next non-null frame print again, because the stored line is empty. Comparing against the bar as it was before the frame catches a new fight loading. But the reset on null ties reprinting to gaps in the bar, not to a genuinely new bar.

I will move shownBar out of the loop and update it only after a line has been checked. A null frame then just skips and leaves both the stored line and the stored bar alone. A fresh bar object still differs from shownBar, so every fight load prints even when the numbers match the last fight. Tests should cover three cases. A null gap with the same bar and the same values prints nothing. A new bar with identical values prints. A change in either figure prints.